Picking the best simulated annealing result gets it wrong whenever a result file's cost has two or more digits before the decimal point. A name like "c12-fast" is read as cost 1, so a worse run can beat a better one. The full cost should be read.

The best-result lookup lists the files that end in the abstract footer. From each name it takes a number with the pattern c([0-9](\.[0-9]*|)), orders the files by that number as a double, and unknown values go to positive infinity. The pattern allows only one digit before the optional fraction. So "c12.25-fast" matches just "1" and "c10" matches "1", and both sort ahead of "c3.5". The fix is to let the integer part repeat with [0-9]+ and keep the optional dot-and-digits group as it is. Then Groups[1] still holds the whole number and the ordering code needs no change. The comment above the pattern, which describes the "c12" truncation, must be rewritten too.

A test should put files with costs 10, 3.5, 12.25 and 7 in a temporary directory and check that the "c3.5-fast" file is the one chosen. Files that still fail to match are dropped by the Success filter, as now.